The employee portal no longer builds against the Radar business library it uses. That library now lives under the `WK.Radar` namespaces, and its business classes derive from `BizBase`. The portal's dependency helper still imports the `ELDETEC.Radar` namespaces and uses `BaseBiz` in its service map and in its generic constraints. Nothing that resolves a business object through this helper compiles.

The helper should build against the current library and serve the same business types with the same caching and per-company behaviour as before.

The helper keeps a static `Services` dictionary that maps each business type to a cached instance. Every entry starts as null and is filled lazily by `GetInstance<T>`. `GetInstance<T>` returns null for any type not in the map. The instance is re-pointed when a different company object is requested. The parameterless overload resolves the company from the logged-in user's access. `InvalidaCache<T>` nulls an entry so the next call builds a fresh instance, and it ignores unregistered types. None of that logic is wrong. It is typed against the old namespaces and against `BaseBiz`. The library classes it registers, such as `FolhaFuncionarioBiz`, now live in `WK.Radar.Folha.Biz` and derive from `BizBase`. So neither the usings nor the dictionary type nor the `where T :` constraints resolve.

I will update the four usings to the `WK.Radar` equivalents. I will also replace `BaseBiz` with `BizBase` in the dictionary declaration, the local variable in `GetInstance`, and the constraints on both `GetInstance` overloads and `InvalidaCache`. A using alias that maps `BaseBiz` onto the new class would also compile. I prefer not to use one because it hides the rename and leaves an old name that nothing else in the library uses.

The `new()` constraint stays, so every registered type still needs a parameterless constructor. The library classes I checked, such as `FilialFolhaBiz` and `FolhaFuncionarioBiz`, declare one alongside the company constructor. The other registered types probably do too, but that still needs a look. Callers elsewhere in the portal also need the rename. The ponto services name `BuscaInfoApuracaoBiz` fully qualified and call `PeriodoHelper` through the old namespace, so those references have to move to `WK.Radar` as well. I should search the rest of the project for any remaining `ELDETEC` references.

A test should pin down the behaviour this rename must not disturb. An unregistered type gets null. Two calls for the same registered type and company return the same instance. After `InvalidaCache<T>`, a new instance is built. Requesting a different company object re-points the cached instance.